After the local agent service is started, the tool waits for it to answer, but it checks the old port. If the Options dialog changed the port in the connection settings, the tool never reaches the freshly started service. It should connect on the configured port.

When `start` is true, the code polls `AgentStore.LocalAgent.RefreshStatus()` up to 20 times. It waits until the status no longer carries `AgentNotAccessible` or `SafeMode`. The in-memory `LocalAgent` still carries whatever `Port` it had before. The service itself opens its channel on the port stored in its connection settings file, and the Options dialog may have changed that. So the polling can target a port nothing listens on, and the wait runs out without the agent ever showing up.

Just before the loop, and only when starting, I reload `AgentConfigSettings` from `GetDefaultFileName()` and copy its `Port` onto `LocalAgent`. That needs a using for the DAL namespace. I use the same file the service reads rather than threading the port back from the Options dialog. That way the value is right even when the settings were changed elsewhere. I'm leaving stop alone, since the running service is still on its old channel then. A test should change the port in the settings file, start the service, and confirm the status poll reaches it on the new port.